The call that writes the verified date into its eight boxes on the 49A form casts two plain numeric arguments to float. It should pass them as ordinary literals so the call matches the current writeInBlocks signature, while the date still prints exactly as before.

Right now, when VerifiedDt is non-empty, the code formats it as ddMMyyyy, which gives eight characters, and passes it to obj.writeInBlocks. The seventh and eighth arguments are written as (float)90 and (float)4. Other numeric arguments, such as 15 and 112, are passed as bare literals. The writeInBlocks declaration is probably being adjusted elsewhere, so those two positions no longer need, or no longer fit, an explicit float cast. If the declaration really changes, I still need to check every other writeInBlocks call in the project for the same casts.

I'm only dropping the casts on 90 and 4 and leaving the values alone. The (float)12 stays, because nothing I'm touching requires that one to change. The number of characters, the count of 8 and the other arguments are unchanged, so the output should be the same. The check that matters is that a known date, such as 07031990, still prints one digit per box in the same positions. A blank VerifiedDt should still skip the call and print nothing.